The structural equality, hashing and ordering code for terms and rewrite rules is hard to read and review. Locals carry numbered names such as combinedHash173, thisVar429, objVar438 and a486/b486, and every field comparison goes through a pair of throwaway locals with an explicit cast to object. I want this code to read like something a person wrote, with descriptive names and direct field comparisons. Every observable result must stay exactly the same: hash values, comparison signs, equality answers, and how null and wrong-typed arguments are treated. Hashes and orderings may be relied on elsewhere.

The hash for a term starts from a seed, 0 for Sym and 1 for App. Each step then computes -1640531527 plus the field hash plus the accumulator shifted left by 6 and right by 2. App folds item2 in before item1. RewriteRuleCase hashes ruleRightHandSide, then ruleVariables, then ruleNonTerminal from seed 0. The comparison methods order rules by ruleNonTerminal, then ruleVariables, then ruleRightHandSide, returning the first nonzero result. Equals with a comparer checks the same three fields in the same order, and the object overloads of Equals use an as-cast, so null or a foreign type gives false. All of that is sound. What hurts is the naming: numbered suffixes, a separate a/b local pair for every field, and GenericComparer fetched again for each field.

My plan is purely a rename and inline. In the hash code, combinedHash173 and combinedHash177 become hash, and the cast locals become sym, app and other. In the comparisons, each a/b pair collapses into one call on the field, and the result goes into byNonTerminal or byVariables. In the IComparable overload I read LanguagePrimitives.GenericComparer once into comparer and reuse it for all three fields. That property probably hands back the same comparer every time, and nothing between the reads could change it, so one read is equivalent. I keep the nested if/else shape rather than folding it into early returns or a helper. The nesting already mirrors the comparison order, and a helper would add a name to the type for no benefit.

The one thing that is more than cosmetic is dropping the (object) casts on the arguments. With the cast, the compiler was forced to bind to CompareTo(object, IComparer) and Equals(object, IEqualityComparer). Without it, a more specific overload on NonTerminal, TermCase or FSharpList could win, such as one taking the concrete type. That still needs a look for each of the three field types. If a typed overload exists and behaves differently, I keep the cast for that field.

The edge cases stay as they are. The "this == null" branches are untouched. In CompareTo(object, IComparer), the hard cast of obj still happens before anything else, so a wrong type still throws InvalidCastException at the first cast, as the doc comment says. In the structural Equals, the "!(obj != null)" branch is unchanged. The hash steps keep their operand order and their shift expressions. The comment states that swapping the item2 and item1 lines changes every App hash, so I must not reorder them while renaming.

Similar cleanups are happening alongside this elsewhere. The ChoiceTree comparison gets thisId and otherId in place of expr_ names. RebuildSymbol gets file, line and column in place of str, num2 and item. In this file I should sweep for any other numbered locals I missed near these methods, so the naming ends up consistent.

A test should pin concrete values rather than just check that the code runs. I would record GetHashCode results for a Sym, for an App, and for a RewriteRuleCase before the edit, then assert them unchanged afterwards. I would also check the signs of comparisons between rules that differ only in the non-terminal, only in the variables, or only in the right-hand side. Finally, Equals should return false for null and for an object of another type, and CompareTo(object, IComparer) should still throw for a foreign type.